Cup data entered in the cup profile form does not come back correctly when the profile is reopened. The end weight, colour and cup score fields do not reload, and multi-line notes come back on one line. A colon typed in a note also cannot be told apart from a line break. Saved cup details should round-trip exactly: the numbers and the notes, colons and line breaks included.

Right now cmdUpdate turns the note's line breaks into ":" and joins end weight, loss %, loss kg, colour and cup score with ":" to build ExtraDataStr. The loading side in frmProfiles expects something else. It turns "~" back into vbCrLf for the notes and splits ExtraDataStr on "~" before reading fields 0, 3 and 4. So the separators on the two sides do not match, and loading never gets back the five fields. Changing the writer to "~" would fix the mismatch, but any printable character could also be typed into the notes. A colon is a very likely one, as in "finish: long". So I'll use ChrW(21), a control character a user will not type, on both the save side and the load side, and update the comments to match.

Any profiles already saved with ":" or "~" will probably not parse under the new separator. That still needs a look. The test should save 210, 58 and 85 plus the notes "fruity", a line break, and "finish: long", then reload. After reopening frmCupProfile it should check that the numbers and the exact note text come back. It should also check that the export shows those values.